The lesson purchase and display code is hard to read. It compares booleans against a local variable that always holds true, uses one-letter counters like t and b, and takes a boxed object id that is cast back to int at every use. Clean this up so the meaning is obvious, without changing what any screen does.

Right now PurchaseSuccess takes an object, casts it to int on every array index, and sets a local flag to true purely to compare and assign against it. The same pattern shows up in the lesson, new-lesson and profile screens, where local b or flag variables are always true and counters are called t. None of this changes behaviour. It only hides intent, and the boxed parameter gives up compile-time type checking. Since the Android listener already passes an int, I can make the parameter an int, drop the casts, and test the sell and owned booleans directly. I'll assign true outright and give the counters names that say what they count: count_temp_rect, count_not_owned, total_best. The comments that mention t need updating too.

I need to be careful with inverted tests. "owned != b" becomes "!owned", and "owned == b" becomes "owned". Getting one backwards would swap owned and unowned lists. Every caller of PurchaseSuccess has to compile with an int, so I still need to check any caller I haven't looked at. A test should pin down that after a bundle purchase each lesson in bundleContent is owned, and that page counts and averages stay the same.